The Space class keeps its out-of-world spawn strips in a private dictionary whose name is misspelled as "_outsideBoxs". It stands out next to the correctly spelled "_moveBoxes" and makes the field harder to search for and read. Please give it the correct spelling everywhere it is used within Space. This is a naming cleanup only. How the strips are built and how random outside points are picked must not change.

Space holds two private dictionaries. One is _moveBoxes, and the other is the outside-strip table, currently spelled _outsideBoxs. That table is allocated in prepareCreate and filled with three Vector4 strips, keys 0 to 2, covering top, left and right just outside the world. getOutsideXY then reads it: it picks a random index from Count and a random point inside the chosen box. The problem is the inconsistent plural in the name. I want it to read _outsideBoxes, to match _moveBoxes.

The field is private, so no other class can refer to it. Its uses are the allocation, the three assignments, and the Count and indexer reads in getOutsideXY. Each one takes the new name and nothing else changes: the same keys, the same Vector4 values built from minX, minY, maxX, maxY and gap, and the same random picking. I'm keeping the dictionary type instead of switching to an array, even though the keys are dense. That would be a separate change and not needed for a rename. The only risk is that something reaches the field by reflection or by a serialized name. That seems unlikely for a private non-serialized Dictionary, but a quick project-wide search for the old spelling is worth doing. The compiler will catch any missed reference. There is no behavior to test beyond it still building and getOutsideXY still returning points inside one of the three strips.